The lot (batch) screen shows figures that can disagree with the lots themselves. A product group's active lots, registered total and reconciled flag, the snapshot's rows, and each lot's product, unit, warehouse, stock and display texts are stored as separate copies that a loader fills in once. When a lot is archived, edited or verified afterwards, these copies go stale, and the control column or totals can claim a group is reconciled when it is not. These values should always follow from the current lots and their group, so the screen and the FEFO hint never act on outdated totals.

Today `BatchGroup` carries `Active`, `Registered` and `IsReconciled` as ordinary settable properties next to `Entries`, `Stock` and the rest. `BatchSnapshot` stores a separate `Rows` list beside `Groups`. `BatchEntry` repeats group data (`ProductName`, `InternalCode`, `CategoryName`, `UnitName`, `WarehouseName`, `Stock`) and holds ready-made strings (`ExpiryDisplay`, `QuantityDisplay`, `SourceDisplay`, `ControlDisplay`), even though it already has a `Group` reference. Every one of these is a second copy of something derivable. Whatever fills them has to repeat the same rules, and any change to `Entries` or to an entry's archive or verification state leaves them behind.

I am deleting the stored properties in this file and defining them in the other partial of each class as read-only computed members. `Active` is the non-archived entries. `Registered` is their summed quantity. `IsReconciled` requires at least one active lot, non-negative stock, registered not above stock, and every active lot verified against the group's `StockRevision`. Entry fields read through `Group` and fall back to "" or 0 when there is no group. `Rows` rebuilds from `Groups`, adding a virtual placeholder entry for the stock outside the lots. Before reconciliation that placeholder covers the whole stock; after it, the unassigned rest. I prefer this to refreshing the copies after each edit because a refresh is easy to forget. The cost is that `Active` and `Rows` build a fresh list on every access, which seems fine at screen sizes, but callers that mutate these lists no longer affect anything.

Any code that assigns these properties will stop compiling, so the loader that builds snapshots probably has to stop setting them, and bindings expecting change notifications still need a look. Tests should pin down a few cases. Archiving a lot drops it from `Active` and `Registered`. A lot with a mismatched or empty `VerifiedRevision` makes the group unreconciled. Registered above stock fails. `Rows` adds a virtual row only when the outside quantity is non-zero. `ControlDisplay` gives the expected text for virtual, archived, reconciled and unreconciled entries.